When the item description popup is refreshed for another item, the random ability rows from the previous item are never removed. Stale rows pile up under the random ability grid and show next to the new item's options. Rows from an earlier display should be cleared on every refresh, so each popup lists only the current item's random abilities.

In the random ability setup method I only call RandomAbilityDic.Clear() and then rebuild. For each entry I instantiate a DetailRandomAbility, parent it under GridRandomAbility with GameUtility.AddChild, activate it, and call Init, and after the loop I call GridRandomAbility.Reposition(). Nothing ever removes the row objects made on a previous call. Clearing the dictionary drops the data but leaves the GameObjects in the grid, so each refresh adds more rows. The early return for items with ItemInfo or without IsRandomOption also leaves old rows visible. My fix is to keep a list of the rows I create and tear them down at the start of the method, before that early return. I could instead walk GridRandomAbility's children, but that grid may also hold the template row I clone from, and deleting by hierarchy is fragile. Tracking my own instances is exact.

Destroy is deferred to the end of the frame. Without a step to detach each row first, Reposition() would still lay out the dying rows, so I set each row's transform parent to null before destroying it. I skip null entries in case a row was already destroyed elsewhere. A test should show that refreshing twice leaves exactly the second item's row count, and that switching to an item with no random options leaves the grid empty.